The CallPickUpLinkLEN view class no longer satisfies the interfaces it declares. GetMetaProperties has no Implements clause. ViewFields binds to a member of IClsDataDefinition that is no longer there. The class also has no Fields enum, so ViewFieldItem's parameter type doesn't resolve. The class needs to compile against the current IClsDataDefinition and IClsDatabaseView contracts, like the sibling view classes, so the project builds again.

Right now CallPickUpLinkLEN declares both IClsDatabaseView and IClsDataDefinition. Its GetMetaProperties has no Implements clause, so the interface's GetMetaProperties has nothing behind it. ViewFields points at IClsDataDefinition.ViewFields, which the interface probably no longer has, since the other views now map to DataFields. ViewName satisfies only IClsDatabaseView.ViewName and leaves IClsDataDefinition.TableOrViewName unmapped. ViewFieldItem takes a Fields parameter and looks it up with whichField.ToString, but the Fields enum is missing from this part of the class.

I'll follow the pattern used in the sibling views rather than add separate wrapper members. GetMetaProperties implements IClsDataDefinition.GetMetaProperties. ViewFields implements both DataFields and IClsDatabaseView.ViewFields, and ViewName implements both TableOrViewName and IClsDatabaseView.ViewName. One member serving both interfaces keeps the single cached m_DbFields and avoids duplicated properties. I'll declare Fields with GUID, Call_Pickup_Name, Lowest_Link_LEN, SwitchGUID, LogicalEndBeginning, LogicalEndEnd and CallPickUpGroupGUID. Because ViewFieldItem looks fields up by name, each member must exactly match a name GetFields adds, and I still need to check that against GetFields. A test should look up every Fields member through ViewFieldItem and get a non-null DBField back.